Rules defined on the controller as .NET POCO match rules, whether plain POCO transactions or service endpoints, are turned into class and method matches for the POCO instrumentor. Nothing checks that translation today, so a mistake in mapping match types, attribute-style method names, rule names or interceptor and context id selection would go unnoticed until agents misbehave in the field. I want a coordinator test that feeds a mixed set of POCO rules to the instrumentor manager and checks the resulting instrumentation, so this behaviour stays fixed.

The instrumentor manager probably already accepts POCO rule configurations through UpdatePocoInstrumentation, where each entry pairs a POCOMatchRule with a flag and an id. It then exposes them as ClassMatches on the instrumentation called "POCOInstrumentor" that CreateInstrumentations returns. The existing tests in this class cover custom exit points and their context ids, using the Manager and Find helpers. The POCO path has no test, so I am adding one to the same class rather than touching production code.

I want a single test that covers both rule kinds at once. The first rule is a transaction rule built with INHERITS_FROM_CLASS, a STARTSWITH class name of "Shop.Jobs.", a display name of "Nightly jobs", and two method strings, "@Scheduled" and "Run". I configure it with the flag false and id -1. The second rule is an endpoint built with MATCHES_CLASS, an EQUALS class name of "Shop.Api", and a CONTAINS method string of "Order". I configure it with the flag true and id 77. Putting both in one update also checks that the class matches come out in input order, since the test reads them by index.

The assertions should cover each mapping that could plausibly go wrong:
- The display name becomes RuleName.
- INHERITS_FROM_CLASS maps to ClassMatchType.InheritsSearchAll rather than a plain inherits match.
- The DTO STARTSWITH becomes the agent's StringMatchType.StartsWith.
- A method string with a leading "@" becomes MethodMatchType.Attribute, with the "@" stripped so the text is "Scheduled". A bare name stays MethodMatchType.Name.

For the transformation, the transaction rule should carry the "POCO" interceptor and context id -1. The endpoint rule should carry "SEP" and context id 77, and its method match should be Contains. Checking that -1 passes through unchanged matters, because a sentinel like that is easy to filter or remap by accident.

One practical snag is the names. The DTO package and AlviRel.Agent.Conf both define StringMatchType, and the file already aliases the agent one. So I alias the DTO StringMatch and StringMatchType under Dto-prefixed names instead of using fully qualified names everywhere. I also need the dotnet.poco DTO namespace for POCOMatchRule and POCOBasedRuleConfig. ClassMatch, MethodMatch and their type enums probably live in AlviRel.Agent.InstrumentationConfiguration, so that namespace needs importing too. I still need to confirm where they actually come from. POJOMatchType is reused for the POCO rule's class match type, and that comes from the existing pojo import.

I am deliberately not testing every combination of match types. Other cases, such as an empty method list, NOT-style matches or a missing display name, may deserve their own tests later if the mapping handles them specially. That still needs a look at the translation code.